The date-setting screen under Setup no longer builds against the current core library. The language enum in Core.Text.Phrases now uses upper-case member names. The keypad feedback sound is now reached through the keypad rather than through a separate beeper. Until this screen catches up, it won't compile, and the setup menus can't ship. The screen should keep its behaviour exactly: the same per-language text selection, the same click on every cursor move and digit change, and the same navigation and commit rules. Only the API it calls should change.

Today the SetDate constructor compares Core.Utils.OldSettings.Language against Language.English, Portuguese, Chinese and Spanish, in that order, and picks the matching text class. The English, Portuguese and Chinese branches return early. The key handler calls Beeper.PlayKeypadSound() in four places. One is on Left, before the error-shown check. One is on Right, after CursorX is incremented and before the commit check at Value.Length. The other two are in the Up and Down branches, after the character at CursorX is replaced from Characterset. The core library has renamed the enum members to ENGLISH, PORTUGUESE, CHINESE and SPANISH, and the same rename is going through the other setup menus (GPSReceiver, KeypadSounds, FactoryReset, PowerSavings, PixelCoefficients). The keypad sound call belongs in KeyPad now, so I'll switch to KeyPad.PlaySound().

I'm doing a straight substitution and not refactoring the if-chain into a switch or a lookup. The sibling menus in the same sweep keep their if-chains, and keeping this edit mechanical keeps the review easy. I'm leaving the ordering alone: each sound still plays at the same point relative to cursor updates and DatePrompt.Draw(). That includes the Right case, where the sound follows the increment but comes before the commit at the end of the value. The fallthrough is unchanged too: if no language matches, this.language stays unset, exactly as before. I'm not fixing that here.

Other files need matching updates: the date prompt screen in Core.Screens also branches on the language in an if-chain and is being updated in parallel. I should also grep for any remaining Beeper.PlayKeypadSound callers. A test should confirm that each of the four languages picks its text class, and that Left, Right, Up and Down each trigger exactly one keypad sound. The commit offsets (month 0, day 2, year 4–7, hour 8, minute 10) must behave as before.